A failed order import is currently reported as a success. The catch block logs an error message but still sets the success flag, and the integrator run forces its result to success after integrating. Failures need to be reported as failures so callers can detect and handle them.

In the import routine, the catch block fills retorno.Mensagem with an EC-00000 error message that includes the exception text, but then sets retorno.Sucesso to true. Any caller checking Sucesso therefore treats the failed import as successful. Separately, in ExecutarIntegradora, retorno is assigned from IntegrarPedido(numPedido, codRCA), the transaction is committed and the log is written, and then retorno is overwritten with true. That throws away whatever IntegrarPedido returned.

The fix is to set Sucesso to false in that catch block and to drop the unconditional assignment so ExecutarIntegradora returns IntegrarPedido's actual result. I am not adding new checks. The commit still happens regardless of the result, and whether a failed result should roll back instead probably needs a separate look. A test should force an exception during import and assert that Sucesso is false and the message begins with EC-00000. Another test should make IntegrarPedido return false and confirm the integrator returns false.